The dispatch and distribution summary counts customer returns wrongly. A return is recognised today as a stock entry that points back to an earlier kardex movement. That is not how returns reach the kardex, so the returns figure and the purchases-and-production figure are probably both off. A customer return should be counted when the entry comes from a credit note, and only then. Purchases and production should leave those credit-note entries out. Then no return is missed, none is double-counted, and the report matches the sales documents.

Right now Llenar2 sums quantities under the Devolucion condition. That condition is an entry ('E') with a non-zero idkardex_referencia and a zero idkardex_origen. Llenar1 counts entries where both of those fields are zero. So the two figures are told apart only by the reference link on the kardex row. Returns arrive as credit notes, and a credit note's entry likely does not carry a kardex reference. When that happens it lands in Llenar1 as a purchase or production and drops out of Llenar2. The document header already records what we need to know: cabecera_documento.flag_notacredito = 'S'. Liquidaciones_BL uses that same flag when it makes credit-note lines subtract.

I want a single condition that ties the kardex row to its transaction's header and checks that flag. I'll write it as an EXISTS on cabecera_documento joined by idtransaccion. Returns become entries that match it. Llenar1 keeps its current reference and origin tests and adds NOT of it, so the two sets stay disjoint. EXISTS suits this better than a join inside Suma. A join could duplicate rows if one transaction had more than one header row, and it would change the FROM clause that every caller shares. Entries with no header row fail the EXISTS test, so they stay in Llenar1 as before.

A test needs three cases. A credit-note entry with no kardex reference should count only in Llenar2. A plain purchase entry should count only in Llenar1. An entry with a reference but no credit-note header should now count in neither figure. I still need to check whether any other caller of Devolucion expected the old meaning.